When the player comes into the garage, the owned cars, including the selected one, have no physics body. Garage tools that need one, such as thumbnails that settle the car or the wheels tool reading wheel points, cannot work. The garage also never reports that its scene is ready, so the first-race training quest never opens its intro dialog over the garage. Both should work on every arrival.

Right now the garage constructor sets up its cameras and GUI but no physics world. On Activation it only inits, positions and shows Car.selected. Nothing gives the owned cars a CarPhysic, so a car that was just bought, picked, or loaded from the save comes in with a null physic. Activation also never raises SceneReady, even though sceneGO exists from the constructor on. The first-race quest waits for the garage's sceneReady state, so it stalls. I'll give the garage its own World, created once in the constructor. A shared world could tie the garage to whatever the race environment leaves behind. On each activation I attach a body to every entry of Car.playerCars and to the selected car, which may not be in that list yet. This goes through a small helper that does nothing when car.physic is already set, because repeat arrivals must not double-wrap a car. playerCars can be null, so I guard against that. I call SceneReady only when sceneGO is non-null.

Tests should check three things. A fresh profile's first car has a non-null physic in the garage and the wheels tool opens. The first-race quest's dialog appears. sceneReady fires exactly once per garage arrival.